The issue confirmation background service still uses the old status and type names for work schedules, hosted-service states and issue confirmation type. Those names have been renamed in the shared enums, so it needs to report outcomes and auto-confirm issues under the current names, consistently with the other background services.

Right now the worker loop reports WorkScheduleStatus.Done when a pass finishes. It reports Stopping on OperationCanceledException. On any other exception it logs, sets HostedServiceState.Error and tries to report WorkScheduleStatus.Error with the exception text. DoAction confirms each closed issue through IssueConfirmationService.ConfirmIssue with IssueConfirmationType.Auto. The shared enums now use different names: Success, Cancelled and Failed for work status, Crashed for the hosted state, and System for automatic confirmation. KnowledgeBasePostService and the scheduled-rules invoker are moving to the same names, so this file must change too.

I am doing a straight rename. I won't add aliases, because that would keep two vocabularies alive. The control flow stays exactly the same: cancellation still returns early, and other errors are still logged at information level before the loop continues. I still need to confirm that System means the same stored value as the old Auto. If it does not, existing confirmations could be read differently. A test should check that a successful pass, a cancellation and a crash each report the expected status.